The chart's trade-protection decoration view no longer fits the shared paint description used across the chart views, so its grip paint and protection colour have to be brought in line with it. The grip should still draw as an anti-aliased black fill tinted with the protection colour, and the text paint should still use that colour. The view should also share cached paints with the axis code.

Today the view builds `_protectionColor` from `ChartConstants.ReadyToCreateProtectionArgb.ToAndroidColor()`. `CreateGripPaint` then builds a `PaintKey` using the old parameter names `strokeArgb`, `antialias`, `elevation` and `colorFilter`. The shared `PaintKey` now takes `color`, `strokeWidth`, `fillType`, `antiAlias` and `colorFilterSettings`, and it has no elevation. So I rename the arguments to match and drop `elevation: 0`. Since it was zero, nothing visible is lost. The key then resolves through the paint cache. A non-empty `ColorFilterSettings` there becomes a `PorterDuffColorFilter`, and `SrcAtop` maps directly, so the tint behaves as before. I build the protection colour as `new Color(ChartConstants.ReadyToCreateProtectionColor.ToArgb())`. The Argb-named constant probably no longer exists, but that still needs a look. I add a `Color = Android.Graphics.Color` alias so the name is unambiguous against the other imported namespaces, as the axis helpers do.

The ordering comment stays true: `_textPaintKey` must still be built after `_protectionColor`. Cached paints are shared, so the grip paint must not be mutated afterwards. A test should check that the grip paint uses fill style, anti-aliasing and the black colour, with a `SrcAtop` filter in the protection colour. It should also check that repeated calls return the same cached instance.